When a limited offer starts, players currently get the daily rewards screen first, and the offer's pack pop-up is not shown up front. The started offer's pop-up should appear first, and daily rewards should follow once it is closed. Otherwise the time-limited deal is easy to miss.

The market test starts a limited offer and checks that the minemap's limitedOfferButton is active and that limitedOfferTime reads about a day. It then expects DailyRewardsScreen to be showing right away. Once the offer's pop-up takes priority, the test has to assert that ShopPackPopupper.instance.IsShowed is true and click its closeButton. It then runs the engine for 60 ticks so the pop-up can close and the daily rewards can open. Only after that does it keep checking the day labels. Popup ordering probably lives in the startup or screen-queue code, so that is where I need to change the order; I still need to find it.

The ordering shift has knock-on effects elsewhere. The tutorial test now taps doneButton in a loop, at most 3 times, for as long as levelUpScreen.isShowed stays true. I should check that sequence still holds, and that nothing else assumes daily rewards always appear first.